The status icon in a fighter's slot 4 does nothing. It holds a status id, a visibility flag and a flip request, but never shows the matching status clip or hides when the slot is empty. After the fighter turns, the icon stays mirrored. Slot 4 icons should show the right status, appear only when filled, and always read the right way.

Right now Icon4 is only data: Flipper, StatSlot and Visible are public fields with no behaviour. Visible also defaults to false, so an icon would stay hidden unless something turns it on. The fighter probably writes these fields, but nothing reads them. So I'm giving Icon4 an Update that acts on them each frame. It pushes StatSlot into the Animator's "Status" integer so the clip follows the id. It enables the Renderer only when Visible is true and StatSlot is above 0. I'm also changing Visible to default to true.

For Flipper, I won't just negate the scale whenever the flag is 1. I check whether lossyScale.x is negative and un-mirror only then, and I clear the flag either way. A stale or repeated request then can't leave the icon mirrored. Icon1 to Icon3 need the same treatment. The prefab needs an Animator with an integer "Status" parameter and a Renderer. A test should check four things: slot 0 hides the icon; Visible false hides it; a mirrored icon becomes unmirrored and Flipper resets to 0; an unmirrored icon's scale stays as it is.